The accessor wrappers unwrap shadow-wrapped arguments with long, repetitive temp-variable blocks: alias arrays, stored indexes, redundant else branches. This makes simple calls hard to read and review. Rewrite them compactly so each unwrap reads as one clear step, without changing behaviour.

Before calling the hidden static CreateCursorParameter, the method fills the arguments array. Slot 0 gets the name and slot 2 gets the boxed isNullable. Slot 1 goes through an alias of the array, a stored index of 1, and an if/else that casts with "as", checks with "is", and assigns the candidate back to itself in the else branch. The net effect is small. If parameterValue is a BaseShadow, its Target goes in; otherwise the value goes in unchanged, and null passes straight through. I can say that in one conditional expression assigned directly to arguments[1], which matches how slots 0 and 2 are already written.

The same pattern appears in the column and procedure parameter builders and in the _customSource setter, so I'm collapsing those the same way for consistency. While I'm there I'll fold the split declare-then-assign of returnValue. The comment explaining the unwrap stays. Tests should check three cases: a shadow argument reaches the hidden method as its Target, a plain object passes through unchanged, and null is forwarded as null.